In the room's chat as built for the tests, only the send button and the emoticon button do anything. Tapping the chat's show button does not open the panel, sent messages have no lines to appear in, and there are no macro buttons or pop-up for setting the player's own macros. The chat's macros should work end to end: a default macro's button fills the input and sending puts it in the lines. A macro the player adds should be listed first and still be there in the next room's chat until deleted. Once the lines fill a page, the scroll buttons should turn it.

Today Chatting() builds a ZpChattingSystem from the "prefabChatting" prefab and fills it. It gives the send button a label and wires it to PressButtonMacroSend, and wires "EmoticonBtn" to PressButton_Emoticon. Nothing hooks up chat.show_btn_collider_, so a tap on it never reaches OnClickEnable and the panel never slides up. chat.ChattingObject gets no children. There is no text area manager to take the sent lines and no macro panel. The prefab table has no entries for the macro button row or the macro setting row, so the chat code probably has nothing to load when it fills its macro grid or its setting list.

First I wire the show button to OnClickEnable with PrefabBuilder.Button, like the send button. Under ChattingObject I build two pieces in their own helpers. ChatLines adds a "TextArea" child carrying ZpChatting_TextAreaManager. Under it go an "m_ScrollBar_Parent" holding a UIScrollBar, plus "ScrollUpBtn" and "ScrollDownBtn" wired to PressButtonScrollUp and PressButtonScrollDown. After Fill I set text_Area_.maxHeight to 60 and scale the text label to 20 so that three lines make a page. Fill gets the "scroll_Bar" name along with the manager, so it probably treats that field apart from the rest; I still need to check what Fill does with the name so it keeps the bar I built. The scroll bar parent only needs to show once the lines fill the page, which I expect the manager decides for itself.

ChatMacros adds a "MacroChat" child with ZpChatting_Macro and a scrolled drag panel with a UIGrid inside. Inside it I add a "Macro_Setting" child with ZpChatting_MacroSetting and its own drag panel. Both need a UIPanel plus a UIDraggablePanel, so a small ScrolledPanel helper saves repeating that. I assign macros.Macro_Setting before filling either component so that Fill probably does not make a second, unrelated setting object. I wire txt_add_macro to PressButtonAddMacroMessage and a "MacroSettingCloseBtn" to the setting's PressButton_Close.

For the two row prefabs, the macro button is a plain tapped row, so the existing TappedRow helper with ZpChatting_MacroGridButton and PressButtonMacro is enough. The setting row needs more. Its input's label has to be txt_custom_desc so that typed text becomes the row's text, and it needs a "DeleteBtn" wired to PressButtonDelete. So it gets its own MacroSettingRow builder around ZpChatting_MscroSettingGridItem. The type name is spelled oddly, and I use it as it is.

There are edge cases to watch. Rows that are present but inactive must not be mistaken for real buttons, so checks should look only at active ones. The setting pop-up has to reach a state where closing is allowed before its input is typed into. Closing should keep the macro in player prefs, and deleting then closing should clear the saved key. Tearing the chat down and bringing it back must leave one ZpChattingSystem that lists the saved macro first.

The test should enter a room and open the chat with the show button. It taps the second macro button and sends, then expects one line reading "[00FF00]Racer : " plus MacroTextDefault1. It then adds "Go team" through the pop-up and checks that it becomes the first active macro. It sends three more macros until there are four lines, and checks that scrolling down shows the last three and scrolling up returns to the first. Next it rebuilds the chat and expects "Go team" still first, then deletes it and expects MacroTextDefault0 first again. Finally it checks that CUSTOM_MACRO_0 is gone from PlayerPrefs and that no exception appears in the log.